Updating a placed BRG instance does nothing today. Calling the static `UpdateBrg` overloads, whether with a new matrix, new bounds or a new scale, leaves the instance drawn where and how it was first added. Moved or rescaled objects therefore render stale. Instances should take up their new placement after the next `Tick`, and a scale change should apply to the instance's original matrix without discarding where it sits.

Right now the three public `UpdateBrg` overloads have empty bodies, and so do the matching `UpdateBRG` methods on the inner manager. The location object's `SetLocalMatrix` and `UpdateScale` are also empty, and `GetLocalMatrix` returns default. The renderer handle's `GetBatchBoundingBoxes` and `GetMatrix` return default as well, so nothing can move an instance and nothing can show that one moved. My fix is to route each static overload through `_manager?` to the manager method, and from there to `_groupProcess.Update`. I also need to store the placement matrix when an item is created. `SetLocalMatrix` keeps both a local and a world copy. `UpdateScale` then rebuilds local as world times `Matrix4x4.Scale(scale)`. A scale of one therefore returns the original, and repeated scales do not compound. Probably `_groupProcess.Update` also has to push the new matrices into the batch, which still needs a look.

For the test, I add two instances at x 0 and 5 and check their batch matrices. I then move the second to 7 and scale the first by 2. After `Tick`, the x positions should read 0 and 7, and the first instance's m00 should be 2.